The CreateQureyCondition form wires its Shown and FormClosed events to handlers named ImportExistedReferenceFiles_Shown and ImportExistedReferenceFiles_FormClosed. Those names are misleading, since they suggest a different form. The handler names should match the form that owns them, so the code is easier to read and maintain.

The designer code for the CreateQureyCondition form attaches this.Shown and this.FormClosed to ImportExistedReferenceFiles_Shown and ImportExistedReferenceFiles_FormClosed. In the code-behind, those handlers hide _creator when the form is shown and show it again when the form closes. The behaviour is fine. The names probably came over from another form, and anyone reading or searching the code would think these handlers belong to that other dialog.

I am renaming both handlers, and their #region labels, to CreateQureyCondition_Shown and CreateQureyCondition_FormClosed, and updating the two designer subscriptions at the same time. If only one side changes, the build breaks. The bodies stay exactly the same. I should check that nothing else in the project refers to the old names within this form's class; a separate import form probably has its own handlers and stays untouched. A quick manual check should confirm that _creator still hides when this form opens and reappears when it closes.